The renderer marks "nothing drawn" and transparent texture pixels with the bare number 16. That number appears as a literal in the screen buffer clear, in every pixel packer, in SetPixel, in texture sampling, and elsewhere in image loading and sprite drawing. Nothing ties these uses together, so a reader has to work out from comments what 16 means, and changing the sentinel or finding every place that depends on it is error-prone. I want the transparent colour to have one named, shared definition that all of these places use, with rendering behaviour left exactly as it is.

Right now the screen buffer is cleared by writing 16 into every cell. SetPixel ignores any colour equal to 16. Each packing mode checks pixels against 16. The four-pixel mode skips a cell when all four pixels are 16, the three-pixel mode when its three sampled pixels are, and chunky mode when its two left-column pixels are. Otherwise they swap any remaining 16s for ProgramState.wipeColour. Texture sampling also skips a colour of 16 so whatever is behind shows through. Elsewhere, the image loader turns blank CSV cells into 16, the sprite code treats 16 in the top or bottom pixel as transparent, and the palette-preview loop draws swatches for every colour below 16.

The problem isn't wrong output. The sentinel is a magic number repeated in many places, and only comments explain it. Someone reading `colour == 16` in SetPixel has no link to the `(short)16` in the CSV loader. Changing the sentinel, or searching for everything that relies on it, means grepping for a common number and judging each hit by hand.

I'll put a short constant on Graphics2D called Transparent and replace every sentinel use with it. Graphics2D already owns SetPixel and the buffer, so it is the natural home, and other files already call Graphics2D.DrawCharacter. I could put it in the Constant class next to DEV_MAGENTA, but transparency is a rendering concept rather than a palette entry. Keeping it beside the code that enforces it reads better. The constant must be typed short so that it compares directly with the short buffer values and can stand in the ternaries without casts. The old `(short)16` casts go away for that reason.

Some edge cases need care. The palette loop's `colour < 16` is really "the real colours come before the sentinel". Swapping in Transparent keeps that meaning only while the sentinel stays the first value past the real palette, and that is worth a note. The comments that say "16" also need updating to refer to the transparent colour instead of a number. Since the value is unchanged, every comparison, skip and wipe substitution behaves as before. That includes the three-pixel mode ignoring the bottom-right pixel and chunky mode reading only the left column. I still need to search the rest of the project for any remaining literal 16 used as transparency, for example in level data parsing or other draw helpers, because missing one would quietly diverge if the value ever changed.

For tests, I want to pin down behaviour, not the refactor itself. A cleared buffer should pack to no console writes. SetPixel with Transparent should leave the buffer unchanged. A cell with some transparent pixels should get wipeColour in those positions in each packing mode. A texture pixel of Transparent should not overwrite what is behind it. A blank CSV cell should load as Transparent. And I'll include one assertion that Transparent still equals 16, so saved image data keeps loading the same way.